After a chapter awards both silver and gold, the player's stored totals sometimes come out wrong. One currency gets the other's value added to it, or reads back garbage, and the saved balance is corrupted. Each currency needs to read its current balance from the server correctly, even when both are updated at the same moment. That way rewards add up to the right totals.

Today the silver and gold update coroutines in MainMenu_System each build a form and send the read request. Each then yields on the class-level php_login field and parses php_login.text into Silver_Player or Gold_Player. The chapters kick off the silver and gold writes in the same frame, so both coroutines assign to that one shared field. Whichever assigns last overwrites it. When the first coroutine resumes, it reads the other request's reply, so silver can be seeded from the gold balance or the reverse. It then adds Got_Silver or Got_Gold on top and writes it back.

The fix is a local WWW per read, so each coroutine holds only its own response. I could serialize the two updates or add separate fields per currency. A local is smaller, though, and doesn't depend on the callers' ordering. php_form is also shared and reassigned. It is probably consumed when the WWW is constructed, but the writes that follow the reads still need a look, since they may also go through php_login. In SubChapter_Script, the read for SubChapter_1 used the Chapter 2 URL and is pointed back at Chapter 1. A test should run both updates in the same frame and check that each total equals its own old balance plus its own award.